Moving a piece onto the board in the scripted game tests is written out by hand in almost every test: press on the slot at 2.5 -2, move to the target, wait 3, then release at the same spot. One test class has its own private format helper for this, another has a format-string constant, and the rest paste the raw text. The menu sequence that quits a game is copied the same way. This makes the tests noisy and easy to get subtly wrong, and one change to the gesture means editing many files. Every test should share one definition of each.

Right now the play tests build the drag text through a private `Drag` constant and a `DragTo(float, float)` helper that runs `string.Format` with the invariant culture. That produces "down 2.5 -2; move x y; wait 3" with no trailing separator, so each call site adds "; " and then writes its own "up x y" by hand. The rule tests do much the same with their own `Place` format string, which bakes in the play button, an optional taps slot, the drag, the release, a 1.5 second wait and a show. The other test classes skip helpers and spell out "down 2.5 -2; move X Y; wait 3; up X Y" inline. Two of them also copy the four clicks that quit through the menu, settings and quit screen.

The real problem is duplication of one gesture whose details matter: the press point 2.5 -2, the 3 second hold that lets the piece follow the pointer, and a release at exactly the move target. If the release coordinate drifts from the move coordinate, the test quietly checks a different drop. Gathering this into the shared `GameRun` class means each test states only the target, and the gesture is defined once.

I split it into two pieces rather than one. Most tests want the full drop, so `GameRun.Drop` takes the target and returns press, move, wait and release. But the first play test deliberately holds the piece, takes a `show` while it hovers to check the shadow, and only then releases. So I also need `GameRun.Hold`, which stops before the release; `Drop` should probably be built on it so the two cannot drift apart. Both should end in "; " so callers can append the next command directly, which matches how the new call sites read. The target is a string such as "1.5 4" instead of two floats, which removes the culture-formatting concern entirely: the text goes into the script as written, with no decimal comma risk and no need for `InvariantCulture` at each site.

In the rule tests, `PlaceOn` keeps its shape but takes the target string and builds the script by concatenating the play click, the taps, the drop, the wait and the show. The order is the same as the old `Place` string: taps come before the drag. The quit sequence becomes a shared `GameRun.QuitGame` string, also ending in a separator, and the two places that used it append their own waits.

Edge cases I keep an eye on: the release point must stay identical to the move point everywhere, including the `2.5 -4` and `5 5` drops; the waits that follow each drop in each test (0.1, 0.5, 0.6, 0.7, 1, 1.5, 2, 3, 4 seconds) must stay the same, since score stepping and lose-screen checks depend on them; and the tap strings placed before a drop keep their own trailing separators. The 3 second hold stays inside the helper, so timing does not change.

No new behaviour is being tested, so the existing tests are the check: every board row, label, audio and analytics assertion should pass unchanged, and that confirms the generated script matches the old one. It is probably worth a look at the files I have not opened yet for more inline copies of the drag or the quit clicks, so they can move to the shared versions too.